The schema loader test checks tables against its own compact description format, while the command-line tool prints tables in a different, more readable layout. Because the two formats diverge, the tests don't cover what users actually see. The test should assert on exactly the text the program prints for a table: a schema-qualified name, columns marked with (PK), and relationships shown with their name and "(one)" or "(many)".

Right now the test class has a private Describe that flattens a table into one line. Each column name gets a "*" if it is in the primary key, and each relationship is written as the referenced table name, the related columns in parentheses, and the raw ManyRelatedObjects boolean. Program's Main has its own logic in the loop that writes the schema-qualified name, indented columns with " (PK)", and each relationship's Id, columns, "of" table and "(one)"/"(many)". These are two separate formatters of the same data, and only the one nobody reads is tested.

I'll move the printing logic into an internal static Describe on Program that builds the full multi-line string, each line ending in "\n". Main then just does Console.Write of its result, and the test's private helper goes away. I won't keep tweaking the test helper to mimic the output, because it would drift again. The test can reach Program.Describe only if internal members are visible to the test assembly, or the two share an assembly, so that needs checking. The expected strings should fix column order, PK marking on both composite key columns of t.o, constraint names like o_c_code_fkey, the multi-column relationship joined by ", ", and the many/one distinction.